When the data view is selected for a non-switch device, the contact panel stays hidden, so that information never shows alongside the data. It should appear whenever the data panel is visible and stay hidden for switch devices. Also, the data table has six columns, each sized at a fifth of the maximum width, so the table is wider than the available space and overflows. All six columns should fit within the maximum width.

In the handler that switches to the data view, `_dataPnl.Visible` is set to `!isSwitch` and `_switchPnl.Visible` to `isSwitch`, but `_contactPnl.Visible` is hard-coded to false, so the contact panel never appears in this view. The intended behaviour is for the contact panel to sit with the data panel, so it should follow the same condition, `!isSwitch`. I am changing only the contact panel line. The graph panel stays hidden here, and the button colouring stays as it is. Other handlers that set `_contactPnl.Visible` still need a look, for example the chart and device views. If they hide it, the panel will switch off correctly when the user leaves the data view.

In the table setup, `table1` gets six `AddColumn` calls, each with width `UCConstants.MaxWidth / 5`. That adds up to six fifths of the maximum width, so the last column runs past the edge. Dividing by 6 makes the columns share the width evenly. Integer division may leave a few pixels unused, which is fine. Widths weighted per column could fit the header text better, but equal widths match how the code is already written. A test should check two things. First, the contact panel is visible in the data view for a non-switch device and hidden for a switch device. Second, the six column widths add up to no more than `MaxWidth`.